Nothing currently checks that a melee swing sweeping with both hands stops both sweeps when its animation ends. If one hand's sweep lingers, later swings could register stray hits. I want this behaviour covered by a regression test so it cannot quietly break.

A fighter can have more than one active sweep during a swing, one per hand, tracked in `mySweeps`. The swing's end is signalled by `H2H_End`. I still need to look at `H2H_End` and `WeaponSweepTracker` to confirm how they clear sweeps. The risk I want to guard against is that ending the swing only drops the first sweep, or the one tied to the engaged attack, and leaves the other hand's sweep running. No production code changes here. This is a test that locks in the expected outcome.

The test builds an arena and spawns a "Brawler" for the player faction. It lets two frames pass, engages attack 0, and starts sweeps for hands 0 and 1 through `WeaponSweepTracker.NewSweep`. It asserts that exactly two sweeps exist, calls `H2H_End`, and asserts that `mySweeps` is empty. It then runs two more frames and checks that `EngineLoop.Exceptions` is empty, so clearing both sweeps leaves nothing dangling that throws on the next update.